When the version from the Municiple assembly is higher than the initial database version, startup still opens the non-silent upgrade flow and always stops, whatever the upgrade window returns. The database is already at that version, so startup should simply continue with the configuration aligned to the assembly version.

In the branch where `databaseVersionFromMuncipleDll.CompareTo(SettingsHelper.InitialDatabaseVersion) > 0`, the code calls `DatabaseVersionUpdate` with silent set to false. It then overwrites `canContinue` with false, so the user sees an upgrade window and the start is aborted no matter what it returns. That branch is reached when the database already matches the assembly version. Running an upgrade there is wrong, and blocking the start is worse. The fix is to set `_databaseConfiguration.DatabaseVersion` to the assembly version and leave `canContinue` alone, so it keeps whatever value it had before this branch. That is probably true from its earlier initialisation, but it still needs a look.

I am not switching to a silent `DatabaseVersionUpdate` call, because nothing actually needs upgrading. `databaseVersionUpdateStatus` is no longer assigned on this path, so I need to check what reads it afterwards. I also need to check whether the updated configuration gets persisted somewhere later or needs an explicit save. A test should cover an assembly version above the initial version: no upgrade window appears, the configuration version equals the assembly version, and the start continues.